The test screens record the finish time and the device rotations wrongly. The stored "changed" timestamp is meant to be milliseconds since the Unix epoch, but it comes out shifted by the device's local UTC offset. On Android, every test also counts one rotation on the very first frame, even when the phone never moved. Both skew the results saved to the database. The timestamp should be true UTC epoch milliseconds, and rotations should be counted only after a real orientation change.

In this test's end-of-test branch, `changed` is computed from `DateTime.Now.ToLocalTime()` minus a UTC 1970 epoch. `Subtract` ignores `Kind`, so the difference is local wall-clock time, off by the UTC offset. The existing comment says so. Using `DateTime.UtcNow` against the same UTC epoch gives real epoch milliseconds. Test8 and Test9 build `changed` with a Local-kind epoch instead, so they probably need the same fix. Other timestamps in the project may still need a look.

The rotation check in `Update` compares `Input.deviceOrientation.ToString()` with `orientationState`. That field starts null, so the first Android frame always differs and bumps `rotatedTimes`. I could special-case null in `Update` or subtract one at the end. Seeding `orientationState` in `Start` is simpler and matches the check already there. The comments about the null first frame then become stale, so they go. A test should pin two things: with no rotation, `rotatedTimes` stays at 0, and `changed` is within a small tolerance of real UTC epoch milliseconds whatever the time zone.